When the bundle-sale promotion cannot apply, the POS pager misbehaves. This happens when the rule data comes back empty, when a bound item is missing or not permitted, or when adding a bundle row throws. The pager should abort the promotion cleanly, with no crash, no stray rows and no half-applied bundle.

The constructor takes the rule data from a cloned context. It then reads ruleData["promotionmsg"] without checking anything, so an empty dictionary throws on the indexer. Only a non-empty result should set promoDesc.

In the loop over bundle goods, a missing "pid" shows the "no permission / doesn't exist" message, but the loop keeps going as if nothing happened. The fix is to set cancelPromo and break there. The code after the loop is already commented as rolling back every added bundle row when a later step cancels, so I reuse that path rather than cleaning up inline.

The catch block is a little different. It removes the row at index from dgvMain, but that row was probably already recorded in addedRows. If it stays in the list, the rollback would act on a row that is no longer in the grid. So I drop it from addedRows before the RemoveAt, then set cancelPromo and break.

Tests should cover three cases: an empty ruleData, where the constructor should not throw; a bundle good with no pid, where the promotion is cancelled and no rows remain; and an exception during row setup, where every added row is cleared exactly once.